The F70W element and program property panels do not match how the F70-6 cards and the preview work. The effect, border and background boxes often show the wrong entry, or none, for what the element actually holds. Picking an entry keeps the old speed and stay time instead of the entry's. The border animation played comes from the wrong field. There is also a border "Picture" button that should not exist, because the border picture is a bundled one. The panels should show and apply list entries faithfully so that what the user picks is what the canvas, preview and card get.

Today the abstract element panel fills its three combo boxes by searching the F70W lists for the entry whose s_value matches the element's Eff, BorderEff or BackGroundEff. If nothing matches, the box has no selection. The element and the program already record their position in each list (SelEffIndex, SelBorderIndex, SelBackgdIndex), and the change handlers write those fields. So the panel searches by one key and stores another. Since several entries can probably share a value, the search would land on the first one rather than the one the user picked. I want the boxes to select by the stored position. A new single-line text starts at 1 and a multi-line text at 2, because that is how the lists are ordered.

A position can exceed the list, for example when a list file is missing for the current language. I'll add one small static helper that sets SelectedIndex only when the index is below Items.Count and otherwise clears the selection. I'll make it internal so the program panel can call the same helper instead of repeating the check.

Next is the border. The panel has a border picture button and label, and GetObjFile/SetObjFile take a flag choosing between S_BorderFilePath and S_BackFilePath. Turning the border on calls EnsureBorderFile, which falls back to sourcebmp\d19-03.bmp. That is the wrong model. In the border entry, the value 32768 stands for the bundled border picture that the canvas and preview draw themselves, so the user never chooses a file. The animation the preview plays belongs in the entry's s_type, but the code currently copies s_value into BorderEffNumber. I'll remove the border file button, its label text and EnsureBorderFile. I'll narrow the abstract pair to GetBackFile/SetBackFile and set BorderEffNumber from s_type. The program panel gets the same cleanup: it loses its BorderFile fallback and its border file label. Every concrete panel has to switch to the new overrides, the CText one among them, and the designer files have to drop the controls.

Then speed and stay time. Each handler copies the chosen entry and then overwrites s_speed (and s_stop for effects) with the element's old values. The entries carry their own timing, and that is what should apply, so I'll assign the entry as it is. The numeric controls then have to show the new values. Setting Value from code fires their ValueChanged handlers, which write the value back into the struct and call RaiseAttr again. To avoid that, I'll turn _isAuto off while updating EffSpeednud, EffStopnud, BorderSpeednud and BackSpeednud, then turn it back on, and call RaiseAttr once.

There is one small fix in the background button. Right now it opens the file dialog even when there is no element and then throws the answer away. I'll only ask when _entity is set. AskPicture stays shared with CProgram; its summary will say it only serves background pictures now.

For tests I want a project built the way the program builds one: the shipped start data, the F70W lists read from the en-US files, and CreateProj on the default F70-6 card. Tests should check that a new text element's boxes show its stored index, that an index past the list end leaves the box empty, and that picking an entry gives the element that entry's speed and stay time and shows them in the controls. They should also check that BorderEffNumber equals the border entry's s_type, and that the border checkbox no longer sets a file.